The DRC curve in the view model always ends at 0 dB. The chart's threshold range can reach some other maximum, so the curve does not line up with the axes. The curve should span the whole threshold range the chart maps, from the lowest to the highest threshold, for both the compressor and the expander.

Today Curve(RmsDrc) builds three points: the lowest threshold, the threshold Thrd, and a closing point fixed at X = 0. For the compressor that last point is (0, thrd − thrd/ratio), which is the ratio slope from the threshold up to 0. For the expander it is (0, 0). The chart now draws the curve as values placed by its X and Y minimum and maximum. If MaxThreshold is not 0, the line stops short of the right edge or runs past it. The fix is to take high = drc.MaxThreshold alongside MinThreshold. For the compressor the end point becomes (high, thrd + (high − thrd)/ratio), the same slope carried to the real top. For the expander it becomes (high, high), since the part above the threshold is unchanged.

I keep the low side and the ratio guard (ratio ≤ 0 falls back to 1) as they are. When MaxThreshold is 0, the compressor's end point works out to the old value, so nothing shifts for that case. A test should check both modes with a nonzero MaxThreshold: the last point's X should equal the maximum, and its Y should follow the ratio for the compressor and equal the maximum for the expander. I still need to check that the chart's XMaximum is actually bound to the same MaxThreshold.